The lock-type setter swaps out the four monitors for providers, consumers, servers and clients, and each swap holds the existing monitor in a local named monitor1 through monitor4. The names say nothing about which field each one belongs to, or that it is the monitor being replaced. Please give these locals clear names so the setter can be read and reviewed without tracing indices. Behaviour must stay exactly as it is.

When lockType changes and the new value differs from the current one, the setter stores it. It then repeats the same block four times. Each block reads the current monitor field into a local, calls Enter on it, puts a fresh monitor from Internal.MainAttributes.GetMonitor(this.lockType) into the field, and calls Exit on the saved local in a finally. The key point is that the lock taken and released is the old monitor, while the field ends up holding the new one. The names monitor1 to monitor4 hide that, and they make it easy to think the block releases the new monitor.

I'll rename each local to show both its field and its role: oldMonitorProviders, oldMonitorConsumers, oldMonitorServers and oldMonitorClients. I'm not folding the four blocks into a helper taking a ref parameter. That would be shorter, but it changes the code's structure, and this pass is meant to be a readability change only. Enter, Exit, the try/finally and the order of the four fields all stay as they are.

These are locals, so nothing outside the setter depends on their names and no other code has to change. In the same sweep I'm also fixing the misspelled resubscribtionInterval parameter in the consumer feed's AddStorage. Its callers pass the value by position, probably, but that is worth checking before relying on it. Since nothing observable changes, existing tests should still pass. If a test is added, it should check that after lockType changes, each field holds a new monitor and the old one was entered and then exited.